The two `Set` overloads in the Renlavex.Entities character appearance code both name their parameter `name`, even though one takes an outfit and the other a hair style. This makes the methods harder to read and makes named-argument calls unclear. The parameters should have names that say what each one is, with no change in behaviour.

`Set(Outfits name)` hides the active outfit and activates the game objects of the first entry in `outfits` whose `outfit` matches. It then stores the value in `activeOutfit` and reapplies the current hair style through `Set(activeHairStyle)`. `Set(HairStyles name)` looks up the matching `HairGroup`, decides whether the head is covered using a list that includes "priest" and "warlock", and stores the value in `activeHairStyle` in both branches. The generic name `name` hides which enum each overload expects. It also sits awkwardly beside fields like `activeOutfit`, and `name` reads like a string. I'll rename the parameters to `outfit` and `hairStyle` and update every use inside the two bodies, including both `activeHairStyle` assignments.

The new names shadow nothing. The lambdas use `z`, and `z.outfit` is a member access, so the `outfit` parameter does not clash with it. The renames could break only callers that pass the argument by name (`name:`). I still need to search the project for those. Positional callers are unaffected. The logic stays the same, so a test only needs to confirm that setting an outfit or a hair style still updates `activeOutfit` and `activeHairStyle` as before.